When a paid upgrade or skill level is delivered, the level is written twice: once by the menu that sold it and again by the delivery step. The two writes can disagree, for example when a reference is redelivered, and then the level a player sees may not be the one they bought. Upgrade and skill levels should be stored in one place only, by the menus. Delivery should still confirm the purchase to the player.

Right now `Deliver` handles "machine_upgrades" and "skills" references itself. It splits the name at the last underscore with `ParseLevel`, for example "rhinarium_drill_speed_2" becomes the group "rhinarium_drill_speed" and level 2. It then calls `SetLevelOfGroup` on `MachineUpgrades.instance` or `Skills.instance`. The menus store the same level too. That gives two writers of one absolute value. If the two ever disagree, the level can probably be overwritten with a stale number. `ParseLevel` is also fragile: a name with no numeric suffix makes `ParseLevel` throw partway through delivery.

I'll drop both cases and `ParseLevel`, and update the doc comment to say the menus store the bought upgrade and skill levels. Those references will then match no case and only reach `PurchaseFeedback`. Machines, worlds, features and packs are handled as before. I'd rather not keep a guarded version in `Deliver`, because that still leaves two writers. The cost is that a purchase completed away from the menu no longer sets the level here. That was the reason the old comment gave for keeping these cases. So I still need to check that the menus store the level on every path that completes a purchase. A test should deliver an upgrade reference and a skill reference and check that levels stay unchanged while feedback still fires. It should also check that the other categories still deliver.